The platform installer, and a few sibling installers and the app init, read noisily. Every container access is prefixed with `base.`. The analytics manager check carries a redundant explicit bool cast. A temporary copies the graph app id just before use. BindAnalyticsModel reads the mock flag into a discard for no reason. None of this changes behaviour, but it makes the binding logic harder to scan and hides what each installer actually decides. I want these installers tidied into idiomatic C# with identical bindings, identical fallbacks and identical disposal behaviour, so the next person reading them sees only the real choices.

PlatformInstaller.InstallBindings binds several things. It binds PlatformUpdater. It binds the caller's platform as both IPlatform and IDisposable. It injects into the GraphQL provider installer asset and then runs that asset's InstallBindings. It picks real or mock feature flag services from useMock. It then binds either a GameplayEventsDispatcher built through a resolve getter or a NoopGameplayEventsDispatcher, based on the analytics manager. After that it calls the helper binders. Every container call goes through `base.Container`. Container is inherited and nothing in this class shadows it, so the prefix adds nothing. The same holds in TelemetryModelInstaller, PlayerDataAsyncLoader, and for `asyncSceneContext` in BeatSaberInit.

Nothing is broken here. The need is readability. The extra qualifiers, casts and temporaries give the reader the job of checking each one for a hidden meaning. The discard `_ = _arguments.useMock;` in BindAnalyticsModel is the worst of them. It suggests the flag matters there, but both modes bind NoAnalyticsModel. I'll drop it and reword the comment so it says plainly that the flag has no effect.

The one spot that needs care is `if ((bool)_arguments.analyticsManager)`. The existing comment depends on Unity's bool conversion, which is false for both a destroyed object and a null one. I'll drop the explicit cast and write `if (_arguments.analyticsManager)`. The condition in an if statement still resolves through the same implicit bool operator, so a destroyed manager still falls through to the no-op dispatcher. I will not rewrite this as a null comparison or a null-conditional, even though that looks like the "modern" tidy-up. A null-conditional would be a different check from the bool operator, and the comment says a destroyed manager must count as absent. Inside the resolve getter I'll inline `_arguments.graphAppId` instead of copying it to a local first. The lambda already captures `_arguments` for the analytics manager, so both fields are read at the same moment as before, when the getter runs.

In BeatSaberInit, the destinationTarget is set to GamePlayEntry and then conditionally overwritten. That collapses to a single ternary on isRunCommandExecutionModeActive with the same two outcomes. Nothing else in these files needs to move. Binding order inside InstallBindings stays exactly as it is. That order matters because the dispatcher's resolve getter expects IFeatureFlagService from whichever branch ran. The mock content model also relies on its initial-data ScriptableObject binding, which exists only in the mock path.

I'm deliberately not restructuring anything else. I'm not merging the if/else feature flag branches into a helper, and I'm not moving the GraphQL inject step. Each of those would change what a reviewer has to verify, and this pass should be provably behaviour-neutral.

A test should pin down the container state before and after for both useMock values. I'd check that IFeatureFlagService resolves to FeatureFlagService in real mode and to MockFeatureFlagService in mock mode. I'd check that IAnalyticsModel is NoAnalyticsModel in both modes. The gameplay dispatcher should be the real one when a live analytics manager is supplied. It should be the no-op one both when the manager is null and when it has been destroyed; that destroyed case is the one the cast removal could plausibly regress. The real dispatcher should receive the graphAppId from the arguments. Disposing the container should still dispose the supplied platform. For BeatSaberInit, the run-command flag should still select RunCommand, and otherwise GamePlayEntry should be selected.